The Blackbox action classes under Mechanicus.Dungeon.Blackbox.Actions, including the one that lowers the necron awakening, are indented with tabs. Other parts of the codebase use four spaces, so editors and reviews show these files inconsistently and whitespace noise clutters diffs. These files should follow the four-space convention. How they behave, including the awakening clamping, the meter refresh and the ToString output, must stay exactly the same.

Today ActionDungeonAwakeDecrease creates DungeonManager.dungeonAwakeGauge when it is null and then calls DecreaseAwakeValue(nb). In its steps it appends a StepUIDungeonAwakeSlotsRefresh, and ToString appends " nb: " and the value. All of it is indented with tabs. The sibling actions have the same problem: ActionDungeonAwakeIncrease, ActionAwakeInit, ActionDungeonAwakeAddModifier and ActionExploShow. I'm converting the whole namespace in one pass so the directory ends up consistent and nobody has to guess which style applies per file. Each tab level becomes four spaces and nothing else is touched: no renaming, no folding the duplicated null-check of the gauge into a helper, no reflowing of the summary comments. Any of those would mix real edits into a whitespace change and make it harder to review. The duplicated lazy creation of the gauge could be cleaned up later, separately.

The main risk is accidentally altering a token while re-indenting, so I'll review with whitespace ignored and expect an empty result. Verbatim strings and comments matter too. There are none with embedded tabs here, but I should check the remaining files in the set. Tests can't observe formatting. The existing behaviour tests, such as the decrease never going below 0 and the refresh step being appended, should still pass unchanged. A formatter or lint check enforcing spaces would probably be the right guard against regressions.